Some local variable names in the shield lightning code mislead readers. In SpawnProtection the ThunderstormManager instance is called `chaos`. In the push loop the direction vector is called `pushed`, which sounds like a flag or a past event. These names should say what the values are, without changing any behaviour, so the code is easier to maintain.

In SpawnProtection, the variable `chaos` holds the ThunderstormManager singleton. It is used twice: passed to Prefab, and supplying the parent transform for the instantiated strike. The name says nothing about that and is easy to confuse with ChaosGameplay. In the hit loop, `pushed` is the normalized vector from `point` toward the character's bounds centre, lifted by half a unit. It is passed as the last argument to ChaosGameplay.Hit. It is a direction, not a state, so `push` fits better. I'm renaming `chaos` to `stormManager` and `pushed` to `push`.

This is a pure local rename with no change in logic. Only the uses inside these two methods need updating. The same naming cleanup is happening in related code: CoffeeCarrier's `hiddenMine` becomes `hiddenRenderers`, and CoffeeModel's `localScale` becomes `playerScale`. No new test is needed. The existing behaviour of the strike spawn, the early return to PracticeImpact when there is no prefab, and the push hits should stay exactly as they are. Compiling cleanly is the main check that no use was missed.